When a stock slip is deleted in FrmStkFis, the work goes through the unqualified Manage.ManageStok. The stock forms' save paths go through YObredex.Data.Eta.Manage.ManageStok. Deleting should use that same stock manager too, so deletes and inserts are handled consistently inside the form's transaction.

Today the delete branch of FrmStkFis takes the stock lock with gen.GetLockTable(Moduller.Stok). It then builds a ManageStok from the bare Manage.ManageStok name, passing MsCmd, Islemler.MasterName and Islemler.KulKod, and calls DeleteStokFis with the numeric reference number. Which type that short name resolves to depends on the file's imports, so it probably still points at the older Obredex manager. The save path of this form, FrmDepoTalKarsila and FrmTopluStokKarti are all being moved to YObredex.Data.Eta.Manage.ManageStok.

I fully qualify the type rather than changing an Imports line. That keeps the other Obredex.Data.Eta references in the file as they are and makes the intent explicit. The constructor arguments and the DeleteStokFis call stay the same. I still need to confirm that the YObredex type offers a DeleteStokFis with the same signature. The call still runs on MsCmd, so a failure, including the CInt conversion of a non-numeric reference, is still rolled back. A test should delete a saved slip and check that its header and lines are gone and the lock is released. It should also check that a non-numeric reference leaves the data untouched.